The copy constructors across the geometric and analytic model each test a different CloneTypes member for the same behaviour. They use DuplicateWithNewId, CopyWithLinks, KeepIds, FullClone, Project, Batch, SerializeClone, Deserialize and Link, among others. Because of this it is hard to tell which clone mode keeps only link ids. The clone modes should mean one thing across every entity.

In this solid's copy constructor, the clone always duplicates the CcSolid and copies the RBO when one is present. Only when cloneType equals DuplicateWithNewId does it record the outer-boundary face ids and, if there are hole solids, their ids, so that Link can rebuild references later. Other entities do the same id-only capture but switch on unrelated names. The curve checks CopyWithLinks, the point checks FullClone, and various surfaces check SerializeClone or Project. The mode that shares live references is called DeepCopy, IdenticalProperties or ExtentNewAndKeepOriginalEntityData depending on the class. I could add more synonyms or map between them, but that keeps the confusion. Collapsing the enum to three meanings is clearer: WithLinkIds, WithLinks and WithoutLinks.

Here that means testing WithLinkIds and updating the comment to match. The hole-solid ids must stay null when there are no holes. Every caller that passes the old names needs updating in the same sweep, including serialization and undo paths, and that still needs a look. A test should clone a solid with WithLinkIds, call Link, and check that the faces and hole solids resolve to the right objects.